In the UILib code, several local variables have names that don't describe what they hold. ColorNamesGet, for example, builds its list of color names in a variable called refname. These names should say what the values mean, so the code is easier to read and maintain. Behavior must not change.

ColorNamesGet builds a comma-separated string of nearest named colors. With one or more colors it starts with the name for Color1. With two or more it appends Color2, and with three or more it appends Color3. Each append puts ", " in front of the name. For zero or fewer it returns an empty string. The accumulator is called refname, which reads like a single reference name and not a growing list, so I'm renaming it colorNames. The same kind of cleanup applies to ctr, sa, ar and irefnames elsewhere in UILib, and probably to other files too.

This is a pure rename inside one method. Nothing outside sees the local, so no callers need to change. The concatenation order and the numberOfColors >= 1/2/3 conditions stay exactly as they are. The only thing to check is that the new name doesn't shadow a field or property in the class. A quick test should pin the outputs: numberOfColors of 0, 1, 2 and 3 give an empty string, one name, two names and three names, each joined by ", ".